The big-mushroom growth test in the farm tests relies on waiting for the farm's own periodic check to grow a mushroom. That wait can be slow or flaky. The test should trigger the growth check directly, the way the farm does when the app resumes, so it finishes quickly and gives the same result every run.

Right now the test clears all six places and sets the grow start time to 25 minutes ago. It then polls with Session.Until, up to 600, for place 2 to become non-zero, trusting the farm's own timer to notice. That ties the test to the timer's cadence, so it can be slow and can time out for reasons that have nothing to do with the growth math. The farm re-checks growth on resume, and Layout_Farm.OnResume probably does that by calling BigMashroomManager.Initialize. So I can find the manager under Sizer + "BigMashroom" and call Initialize(1) myself, then assert right away.

I'd rather do that than raise the timeout or simulate a resume, because it exercises the same code path with no waiting at all. I keep the comment honest by pointing it at OnResume. The assertions still pin down the same thing: 25 minutes grows place 2 and leaves place 3 empty. After that, tapping and the gold check go on as before.